Across the slot machine game controllers, `currentMode` is compared against bare numbers: 0 for the normal game and 1 for free spins. These magic numbers hide which mode each check means, so they are easy to misread or mistype. The wanted outcome is that every mode check names the mode it tests, with spin and quick-spin behaviour exactly as it is today.

In this controller, `currentMode` is compared to literal integers in three places. The spin-end path shows the spin button only when the mode is 0 and `freeSpinTotalCount` is 0. `GetWaitTimeIfQuickSpin` forces quick spin when the game id is at least 400 with auto spin on, or when the mode is 1. The reset path clears `inSpinning` when `jackpotType` is -1, the mode is 0 and auto spin is off. The same pattern repeats in the sibling controllers, including `EnableFreeSpinButton` and a negated `!=` form.

I'm switching `currentMode` to the `SlotMachineCore.GameMode` enum and comparing against `NORMAL` and `FREE`. I'm not adding more constants, because an enum keeps the mode type-checked. `NORMAL` and `FREE` probably need to keep the values 0 and 1 so that stored or server-sent modes still map correctly; that still needs a look. Any other code that assigns ints to `currentMode` must change too. A test should confirm that quick spin is forced in `FREE` and that the spin button and `inSpinning` behave the same in `NORMAL`.